When the health boost triggers again while its glow is still showing, the earlier hide timer keeps running. The glow can then vanish early, or be hidden by a stale timer. Each new trigger should restart the timer from that moment.

Right now, when the boost fires, Train_playerManager turns on m_healthGlow and m_attributePanelGlow. It then calls StopCoroutine(HideHealthGlow()) followed by StartCoroutine(HideHealthGlow()). Calling HideHealthGlow() builds a fresh IEnumerator. Stopping that new enumerator does nothing to the one already running, so the stop never takes effect. Repeated triggers pile up parallel hide routines, and the oldest one hides the glow early.

I'll keep the Coroutine handle that StartCoroutine returns in a field. On the next trigger I stop that handle if it is not null, then store the new one. Switching to string-based StopCoroutine would also work, but it is fragile and would stop every instance by name. StopAllCoroutines would kill unrelated routines. The same pattern fits Train_UIGameManager's serve text.

A test should trigger the boost twice within the hide delay. It should check that the glow stays visible for the full delay measured from the second trigger.